Under a locale that uses a comma as the decimal point, such as German, saved GUI layout positions and saved colours don't read back correctly at the next start. Saving and loading preferences should give the same values whatever the machine's regional settings.

MenuScript writes GUIPositions by turning each x and y into text with the current culture. It joins them with "," inside an entry and "-" between entries. On load it splits on "," and calls float.Parse with no culture. Under de-DE, 25.6 is written as "25,6", so the split breaks inside the number and the read-back is wrong. The colour parser has the same culture-sensitive float.Parse. So the real fix is formatting and parsing with InvariantCulture in the save, load and colour-parse spots. Changing the separator would not help, because parsing itself would still follow the locale.

In the test helper, I need a way to run under a chosen culture. Start gets a culture parameter and sets CultureInfo.CurrentCulture, defaulting to invariant so earlier tests aren't affected by the machine's locale. Because saved is params and comes last, Ride has to pass null explicitly. The tests should start twice under de-DE with one prefs file and check that JumpCircle's rect is (25.6, 324, 384, 384). They should also load a BoardCol string under de-DE and check the colour.